The test classes ReplyTests and JobTests each keep their own copy of the two program names and the degree and RPM unit factors. Bench matches on the literal "RaldaVo" too. These must agree, so they should be defined once and shared by all of them.

Right now ReplyTests declares RaldaVo and Inspection as string constants and Deg and Rpm as floats taken from SolreraMotor_USB. JobTests declares the same four. Bench does not use either: its constructor compares program against the literal "RaldaVo", and its doc comment names both strings by hand. If one copy is renamed, Bench would quietly build the Inspection form for a name it no longer recognises. Nothing would fail loudly.

I'll move the four constants into one public class next to Bench and have the test classes inherit from it. That way the existing unqualified uses of RaldaVo, Deg and the others in the tests keep compiling without edits. A static using would also work, but inheriting keeps each file's change to the class header. Bench then compares against Programs.RaldaVo, and its comment points at the constants. The tests need no new assertions. They should still pass unchanged, which shows that both forms are still picked correctly.